The parser writes generated VBScript for intermediate event activities with line breaks missing. The dispatcher condition puts "Function EvalCondition" and "EvalCondition=True" on one line, and the robot script's "Sub Main '//Don't Clear End Sub" lands entirely on one line. That makes the comment swallow the End Sub. Each statement should sit on its own line so the scripts are valid VBScript.

In the parser, the string built into psbMake joins "Function EvalCondition" straight to "\tEvalCondition=True" with only a tab between them, so the function header and the assignment share a line. The RobotScript EvalCode is worse: "Sub Main '//Don't Clear End Sub" sits on one line, and the apostrophe comments out End Sub, so the Sub never closes. The fix is a "\r\n" before the tab in the condition and a "\r\n" before End Sub in the robot script. I am not reworking the indentation; the rest of each literal stays as it is.

In the existing parser test I check every DispatcherCondition/EvalCode and Script/EvalCode under the Events of activity g2. The test normalizes each node by trimming its InnerText, splitting on '\n' and trimming each line. That way the \r characters and the padding whitespace do not matter. Then I assert the exact line sequence joined with "|".